In the enemy's OnDrawGizmos debug drawing, some local variable names say the opposite of what the values hold. The life value is really the amount of life lost, and the matrix is not a previous one. I want clear, accurate names so the gizmo code is easier to read and maintain, with no change in behaviour.

In OnDrawGizmos I build a TRS matrix from the transform and assign it to Gizmos.matrix. The variable is called prev, but nothing ever saves or restores a previous matrix, so the name suggests save-and-restore logic that isn't there. gizmoMatrix says what it is. Inside the alive branch, currentLife is computed as initLife + lifeIncrement - life. That is the life lost, not the life remaining. It is then divided by maxLife to get tLife, which drives the green-to-red lerp. The comment already describes the colour as the fraction of life lost, so the name contradicts both the math and the comment.

I'm only renaming locals, so the colour, cube size and matrix stay exactly the same. I considered flipping the formula to match the old name, but that would reverse the colour meaning, so I'm not doing it. Since these are method locals, nothing outside OnDrawGizmos is affected, and there's no behaviour for a test to pin down.